The Clickable material-collection code copies arrays into throwaway local variables just to loop over them. This adds noise and hurts readability in an area that is already fiddly. Tidy it so the loops read directly. Behaviour must stay exactly the same.

In Clickable, the method that fills materialsForReplaceShader and materialsForReplaceGroundTexture first copies mRenderes into a local array and loops over that. It then gets componentsInChildren from GetComponentsInChildren<Renderer>(true), copies that into array2, and loops over the copy. The copies only alias the same references, so they add nothing. I'll loop over mRenderes and componentsInChildren directly. This matches the cleanup of redundant temporaries in the other mediators and generators.

The semantics don't change. Iterating an array by reference visits the same elements either way, and nothing reassigns mRenderes during the loop. Renderer.materials still returns per-renderer instances. The possible double-add of materials that have _GroundTex stays as it is. I'll keep componentsInChildren as a named local because it documents the query. There is no new behaviour to test, so a quick check that shader swaps and ground-texture replacement still apply per building is enough.